In the menu panel setup, the local flag read from the "sound" preference is named `soundOf`, which reads like "sound off" while it actually holds true when sound is on. The name should say what the value means, so the toggle logic is not misread.

The setup code in PanelMenu reads PlayerPrefs "sound" with a default of 1 and stores whether it equals 1 in a bool called `soundOf`. That bool is later passed to `soundOn.SetActive`, so true means sound is enabled and the on-indicator shows. The name suggests the opposite, and anyone editing the toggle could easily invert it by mistake. Renaming it to `soundEnabled` states the meaning directly. I'm deliberately not touching the redundant `? true : false` or the preference handling, because this is meant to be a pure rename with identical behavior.

The variable is local to this method, so only its declaration and its single use in `SetActive` change. Nothing outside depends on it. A test, if any, should just confirm that a stored 1 (or no stored value) still activates `soundOn` and that 0 deactivates it.